Message boxes that slide on and off the screen end up in the wrong place whenever the panel's world position differs from its anchored position, for example with a non-centred pivot or a parent that is not at the origin. Leaving left or right makes the box jump vertically. Entering from the top or bottom stops at the wrong moment. Leaving toward the top cuts off before the box has fully cleared. The box should keep its height while sliding sideways, and every direction should stop exactly at its intended resting point.

In `MoveMessageBox`, the checks that end the slide mix two coordinate spaces. When the left or right leave finishes, `anchoredPosition` is rebuilt with x from the screen edge or the negative width, but y comes from `rectTransform.position.y`. That is a world coordinate, and it only matches the anchored y when the pivot, anchors and parent happen to line up. The `move_top` and `move_bottom` enter cases compare `position.y` against `offy` and `Screen.height - offy`, yet the snap writes `anchoredPosition`. So the condition and the result disagree, and the stop can fire early, late, or straight away. I'll read `anchoredPosition.y` everywhere, because that is the value being animated and written back. Converting world to local instead would only bring in parent transforms for no benefit.

The `move_top` leave case has a separate problem. It ends once the anchored y is at or below 0, which is before the box has fully left, and then it jumps to `-Screen.height`. Measuring the top edge, `anchoredPosition.y + rect.height`, means the box is fully off screen when the stop fires. The `move_bottom` enter check already adds `rect.height` the same way. The sibling `MoveEffect` needs the same `position` to `anchoredPosition` fix in its leave and enter branches. Its bottom-leave threshold is also off and probably should be fixed in the same pass.

A test should give the panel a zero pivot, so that its world y really differs from its anchored y. It should then check that leaving right or left keeps the anchored y unchanged while x lands on `Screen.width` or the negative width. It should also check that each vertical enter, from top and from bottom, stops at its expected offset rather than snapping on the first frame.